Two progression bugs need fixing. First, the moment-kill streak empties almost at once. When its cooldown expires, it drops to zero within a few frames instead of falling off one step at a time. Second, finishing an earlier level after reaching a later one lowers the saved MaxLevel, which locks progress the player already earned. Once MaxLevel is no longer overwritten, the best-combo and best-time records must still be saved under the level that was actually played, not the highest level reached. The streak should decay gradually, and replaying old levels should never cost unlocked progress or misfile scores.

In the update loop, once `MomentKill > 0` and `Time.time >= MomentKillTimeReduceCD`, `momentkill` is clamped down by one. Nothing in that branch moves `MomentKillTimeReduceCD` forward, so the condition stays true on every following frame and the counter drains to zero. `MomentKill` is probably a property over `momentkill`, and the cooldown is probably set somewhere when a kill lands; both are worth checking. The fix is to schedule the next decay from inside the branch by setting the cooldown to `Time.time + 0.5f`. That gives one step per half second, and a new kill that pushes the cooldown later still works as before. The existing tests that expected the streak to hit 0 after a short wait now need to expect 1. A test should also confirm the value holds steady between ticks.

On level completion, the code splits the scene name on "_" and sets `DataSave.Player.MaxLevel = int.Parse(level[1]) + 1` without any check. Replaying Level_1 after unlocking level 3 therefore writes 2. I'll take `Mathf.Max` of the stored value and the new one. I prefer that to skipping the write for replays, because it keeps a single assignment and also covers the case where the saved value is lower than expected.

Once that is done, the score keys can no longer use `DataSave.Player.MaxLevel - 1`. That expression only equalled the current level because MaxLevel was always overwritten. So the `Leve{0}_MaxCombo` and `Leve{0}_MaxTime` lookups and the `DataSave.SaveScore` call all need to use the parsed scene number. The `WorseRunKeepsBest` test should seed MaxLevel at 3, finish Level_1 with a worse run, and assert three things: MaxLevel is still 3, and the Leve1 combo and time keys keep the better values.